A newly created CoE command helper for a slave starts with every CoE feature off and no init commands, even when the slave's device description says it supports SDO info, PDO assignment, mapping and upload, complete access or diagnosis history, and lists its own CoE init commands. The helper should start from what the description announces. Slaves without a mailbox or CoE section should still get an empty, all-off setup.

Right now the CmdFilterHelper constructor only creates an empty Commands list, so the SdoInfo, AssignPdos, MapPdos, UploadPdos, UseCompleteAccess and DiagHistory settings and the init command list ignore the description until something else fills them. The constructor should read the CoE part of the description: Slave.B(), then Mailbox, then Coe, checking each step for null, since a slave may have no description, no mailbox or no CoE section. The feature values are probably nullable bools, so I compare each with == true and a missing value counts as off. The init commands get converted with CoeConverter.Convert and appended through InitCommands(). I still need to check that InitCommands() returns the same list that Commands holds right after the constructor sets it.

I put the conversion in a public EsiCommands method that builds a new list on every call, rather than caching it. That way callers can get the description's commands again, for a reset or a comparison, and editing the live list never changes them. This matches the SoE side, where EntryCollection now has EsiEntries doing the same. Tests should cover several cases: a slave with no description or no CoE section gives all flags false and an empty list. Each flag is copied from the description. A CoE section with no command list still gives an empty list. Two calls to EsiCommands return separate lists.